When every particle in a pooled particle manager is live, GetParticle returns null. Callers show whatever they get without checking, so a busy scene can fail on a null particle. At the cap, the manager should still hand back a usable particle without growing past its limit.

Today GetParticle first reuses a dead particle, then creates a new one while _liveParticleList.Count is below GetMaxParticleCount(), and otherwise returns null. The class comment even documents the null, but no caller expects to be refused. I could let the pool grow past the cap, but that defeats the cap. I could make every caller check for null, but that spreads the burden everywhere. Instead, at the cap I take the oldest live particle. New particles are appended to _liveParticleList, so the oldest is at index 0. I remove it from there and let the existing path call Start and re-add it at the end. That keeps the list ordered by age, and no new child joins the container.

I also need to update the summary comment. In the test, I age the first particle with SetAge(0.5f), then pin down three things. GetParticle must return that same instance. Its age must read 0 after Start. GetChildCount must stay at 50, so no extra particle was created.